In the AFT outgoing send path, the code that stores the outbound message builds its store through two temporary locals and names the store `storeMessage`, which reads like a message, not a store. Tidy this so the intent is clear. Behaviour must not change.

Right now the outgoing path makes a `MailServerDataFolder`, copies its `MailStoreDirectory` into a local, and passes that with `_configuration.from` into a `MailStore` held as `storeMessage`. Later it is used only once, to call `StoreOutboundEmail` inside the `using` block over `multipart.GetEmailStream()`. The name `storeMessage` makes the object sound like the message being stored, when it is the `IMailStore` that does the storing. The `mailServerData` and `directoryInfo` locals are never used after construction, so they add noise and nothing else.

I will build the store in one expression straight from `new MailServerDataFolder().MailStoreDirectory` and rename the variable `mailStore`. Then I will update the single `StoreOutboundEmail` call to match. The constructor arguments and the type stay the same, though `_configuration.from` is now read before the folder is created, so no behaviour changes and nothing outside this method needs updating. Existing tests around storing outbound AFT mail should pass unchanged. At most, a test could check that the stored message still lands in the sender's store directory.